The DataCopy tests keep a separate test only for copying into an existing fixed-size array of a different length. That case belongs with the main object-graph copy test. Folding it in keeps the suite smaller and still checks that such an array is replaced by the source's values.

Today CopiesObjectGraphByPropertyName starts from a CustomerView that only has an existing Orders list. A separate test, CopiesIntoExistingFixedSizeArray, builds a view whose Tags is a three-element array ("x", "y", "z"), copies NewCustomer() into it and asserts that Tags ends up as "a", "b". That second test repeats the setup and the call to DataCopyManager.Copy just to cover one extra precondition. Other test files are being consolidated the same way, so I am merging these two.

I will give the graph test's initial view both the old Orders list and the three-element Tags array, with a comment saying an existing array of another size is replaced. Then I drop the separate test. This only holds if the graph test's unchanged assertions still check that view.Tags equals "a", "b" after the copy; I need to confirm that before deleting the standalone test. The edge case that must stay covered is a destination array longer than the source, so the result has the source's length and not leftover trailing elements.